Many helpers in this module call routines with short, unclear names such as awpd, awpf, awpw and awox. Nothing at a call site says whether it tidies a native string, copies one or throws an exception, which makes destructors, assignment operators and raise helpers hard to review. The same routines are being given readable names across the module's other partial files, and this file should match. Every call here should use the descriptive name, and the raise helpers for datum, grid and heading "name not found" should go through the same general exception path as the other exception helpers. Behaviour should not otherwise change.

Today the string cleanup in DestroyStringBuffer, ReleaseMiniDumpName, ReleasePosDescriptor and ReleaseRouteTrail goes through awpd. AssignPosDescriptor copies through awox. ReleaseRegistryException goes through awpf. The three Raise*NameNotFound helpers cast to Globals.OutOfRange_t and call awpw. Other partial files are switching to ThrowException, TidyNativeString-style cleanup and CopyNativeStringValue, so the names here should match and a reader sees the same intent everywhere.

Most of this is a one-for-one rename. awpd becomes TidyNativeString, awox becomes CopyNativeStringValue, and awpf becomes ThrowException with the same Globals.Exception_t cast it already uses. The raise helpers need more thought. I could keep a separate out-of-range entry point, but other files already send ProductNotFound, InvalidRoute, DuplicateWaypoint and RenderFailed through ThrowException with a Globals.Exception_t cast. Giving DatumNameNotFound, GridNameNotFound and HeadingNameNotFound the same cast and call keeps a single throw path. I still need to check that these types begin with the exception base, so the pointer is valid under both casts, and that nothing relied on awpw doing work specific to OutOfRange.

The pointer arithmetic and the flag handling stay exactly as they are. ReleaseMiniDumpName still offsets by 4 bytes. DestroyStringBuffer still deletes only when the low bit of b is set and returns the original pointer either way. AssignPosDescriptor still returns a. The names that remain here probably need the same treatment later, but I leave them alone for now. Every call site of the old names elsewhere in the module must move at the same time, or the build will fail on missing symbols. I also need to check that the new names do not clash with existing overloads; ThrowException is already called with the same Globals.Exception_t cast in sibling files.

A test should pin down four things. DestroyStringBuffer frees storage only when the low bit is set and returns the same pointer in both cases. AssignPosDescriptor leaves the target's string equal to the source's. Each Raise*NameNotFound helper still throws an exception that a caller can catch as the general exception type. ReleaseMiniDumpName tidies the string at offset 4 and nothing else.